Some variable and parameter names in the build-mode code mislead readers. The camera-speed handler calls its parsed value a level, and `SetLevel` calls its level number `input`, which is easy to confuse with an input field. Give them names that say what they hold, with behaviour unchanged.

`OnCameraSpeedInput` parses the field's text into a local called `level`. It clamps anything not above zero to 1, writes the value back to the field, and stores it divided by 100 in `GameManager.instance.buildModeCamSpeed`. Nothing there is a level; it is a speed. Right below, `SetLevel(int input)` takes a level number and passes it to `SaveLoadManager.setCustomLevel`. So in one stretch of code "level" means a speed and "input" means both an `InputField` and a level, which is the confusion I want to remove. I am renaming the local to `speed` and the parameter to `level`. I am not restructuring either method, since their logic is not the problem.

The parameter rename should not affect positional callers or the Inspector event hookups, though any call that uses the named argument `input:` would need a look. The same cleanup goes to other vague names elsewhere: `lastChildIndex` becomes `childCount`, `str` becomes `counts`, `arr` becomes `speeds`, `a` becomes `chars`, and `i` becomes `colorIndex`. Tests should confirm nothing changed. Entering "0" should still show "1" and give a speed of 0.01, and `SetLevel` should still store the level it is given.